In the group hierarchy event handler, the loop variables that fill `AllParents` and `AllChildren` are named `parents` and `children`. Each one holds a single group, so the plural names misread as collections. They should be renamed so the code reads correctly, with no change in behavior.

The handler clears `entity.AllParents` and refills it by iterating `GetParents(entity)`. Later it clears `entity.AllChildren` and refills it from `GetChildren(entity)`. The loop variables are `parents` and `children`, but each iteration yields one `Group`. A reader scanning the `Add` call can easily think a whole collection is being added. The surrounding comments already talk about ancestors and descendants, so I'll rename the variables to `ancestor` and `descendant`. Those names match the comments and make clear that the sets are transitive, not just direct links.

This is purely a local rename inside two foreach loops. It changes nothing about the clearing, the null check that creates `AllChildren`, or the upward and downward recomputation that follows. Neither name is visible outside its loop, so no other code needs updating. No new test is needed. The existing tests for hierarchy recomputation should pass unchanged, and building the project would confirm that nothing else referenced these names.